The loading overlay is out of step with the rest of the project. Its framing box still uses the old panel type and a set of unclearly named border setters, while the settings form and other screens now use the bordered label type with per-side colour setters. The overlay's colour mode is an oddly named type that callers cannot read. Its event-args class shares a name with another class, FlagEventArgs. I want the overlay to use the same bordered label as the forms, and to take a clearly named colour mode with messageBox, nav-and-button and progress choices. It should look and behave exactly as it does today.

Right now ShowOverlay and ShowFormOverlay each build four pieces: a frame, a banner, an image box and a message label. The frame is an OverlayPanel. Its border is coloured through four calls, lr, lq, ls and lt, each given color2. The mode parameter is typed cq. messageBoxMode takes one theme setting for both background and border. NavAndButtonMode reads each colour on its own. Any other value keeps a black box with white text. Two loops remove old pieces first. They match children by exact type (Label, PictureBox or OverlayPanel) and then by one of four names from ResourceStrings.yv.

The need comes from the shared controls. AppSettings now declares its panels as BorderColorLabel and colours them with SetBottomColor, SetTopColor, SetRightColor and SetLeftColor. The overlay should build the same kind of box. The names lr/lq/ls/lt and cq don't say what they mean, and the event-args class name clashes with another class. The cleanest fix is to move the overlay onto BorderColorLabel and rename those parts, not to add adapters.

I map the old setters in order: lr to bottom, lq to top, ls to right and lt to left. Every side gets color2, so the box looks the same whichever side each old call covered. One option the code suggests is to keep OverlayPanel as a thin subclass of BorderColorLabel. I'm not doing that. The removal loops compare with GetType() ==, not `is`, so a subclass would still need those checks changed, and we would carry two names for one control. For the mode, I'll define an enum nested in LoadingOverlay, in a separate partial block, with messageBoxMode, NavAndButtonMode and Progress. Progress is what AppSettings passes, and it should keep falling into the default branch. The event-args class becomes OverlayFlagEventArgs. Its behaviour is unchanged: the flag stays false until SetFlag is called.

The removal loops are the edge case that matters most. Both of them must check for the new frame type. If one still looks for OverlayPanel, it would remove the label and pictures but leave the old frame behind. That frame's starting height of 50 is the floor on box height. The names used for matching stay the same, so only the type test changes. The static fields still track only the newest overlay, so a second Show still replaces them. Each mode must still produce the same colours as before: shared background and border for messageBoxMode, separate reads for NavAndButtonMode, and black/black/white otherwise.

Other code has to follow. Every caller that passes a cq value needs to use LoadingOverlay.OverlayMode. Any handler typed on the old event-args class from this file needs the new name, though I still need to check which subscribers exist. AppSettings gets the alias properties the overlay reads through: ColorSettings, the vertical offset, the right-to-left flag and the file lookup. Remaining references to OverlayPanel elsewhere probably need the same switch, and I'll search for them.

A test should show an overlay in each mode on both a UserControl host and a Form host. It should check that the frame is a BorderColorLabel with all four sides set to the expected border colour, at size 281 by 50. Progress must give a black box with white text. Removing the overlay must clear all four named pieces, frame included. Showing twice must leave only one set of pieces, and unrelated Labels and PictureBoxes on the host must survive.